The IPO subscription control still depends on interbank-market pieces that this trading client no longer supports. Its market picker offers TRX_MARKET_IBM. The subscribable-securities list uses the IBMSub issue type as its threshold. The Cancel order filter relies on the cancel-rejected and LEFT_ cancel-rejected statuses. The control should offer only the HK, SH_A and SZ_A markets. It should list Normal securities past the bookbuilding/inquiry phase, since the inquiry screen already lists that phase. The Cancel filter should show cancelled and rejected orders. This keeps the screen in line with the reduced market and status set used across the other trading controls.

Today the control builds its subscribable list from DataCoach's IPOSecurity data. It keeps entries whose Status is "Normal", whose Symbol starts with one of the non-empty prefixes in UserConfig.IPOFilter (or all of them when the filter is empty), and whose IssueType is strictly greater than IssueType.IBMSub. The Markets list hands the market picker four choices, the last being TRX_MARKET_IBM. In CheckOrderFilter, the Cancel case accepts CANCELED, REJECTED, TRX_ORDER_STATUS_CANCEL_REJECTED and TRX_ORDER_STATUS_LEFT_CANCEL_REJECTED.

All three depend on the interbank and extended-status vocabulary we are dropping. The neighbouring controls are being trimmed the same way: the ExDestination exclusions go, the MarketExtraBegin checks go, and so do the DCC statuses. This control has to follow, or it will keep offering a market nobody can trade and referencing members that are on their way out.

For the issue-type threshold, I could simply delete the IssueType condition. That would let bookbuilding-phase securities into the subscription list, and the inquiry screen already lists those. So instead I anchor the lower bound on IssueType.BookbuildingIssueTypeBook and keep the strict greater-than. Entries at the bookbuilding value itself stay out, and anything ordered after it stays in. This assumes the enum places the bookbuilding value before the subscription-phase values, which I should confirm in the enum declaration. If it does not, the comparison silently includes or excludes the wrong set. I will also update the comment above the query so it names the new bound and explains why the inquiry phase is excluded.

The Markets list shrinks to HK, SH_A and SZ_A. I need to check whether the selected market property, or any saved selection, could still hold the interbank value. If it can, I need to decide how the picker behaves with no matching item. In the Cancel case I drop the two cancel-rejected statuses and update the doc comment so it no longer mentions cancel rejections or the LEFT_ statuses. With that, orders in those states show only under the catch-all filter, which is the intended narrowing. Completed and the default branch stay as they are. I also still need to search the rest of the project for remaining uses of IBMSub, TRX_MARKET_IBM and the two cancel-rejected statuses.

Tests should pin down four things. First, a Normal security whose issue type equals the bookbuilding value is excluded, while one just above it is included, given an empty prefix filter. Second, the prefix filter still matches on the start of Symbol, and an empty filter admits every security that passes the other checks. Third, the Markets collection contains exactly HK, SH_A and SZ_A, in that order. Fourth, under the Cancel filter, CANCELED and REJECTED orders pass and a cancel-rejected order does not.